A cattle sale record today has no place to keep the fees charged on the sale, so there is no way to record or total what a sale cost beyond its other figures. Sales need to store their fees. Farm databases that already exist must gain the field without losing any sale data.

The sale factory lists its persisted columns in a field array that ends with DirectToSlaughter. Its table setup upgrades older databases one column at a time, and each check works the same way: if OleDbBuilder.ExistsColumn finds the column missing, AddColumn adds it with a type and a default. To store sale fees I add one more column, SaleFees, to that field list. I also add one more guarded AddColumn after the DirectToSlaughter check. This mirrors how AntibioticAmount is being added to the treatment table, so I follow that column's type: DECIMAL(24, 6) with OleDbType.Decimal and a default of 0m.

The existence check makes the upgrade safe to run again and again. The default means existing sales read back as zero fees rather than null. I did not create a separate fees table, because that would break with how every other sale attribute is stored.

The Sale entity and its data reader probably need a matching property, and that still needs a look. A test should run setup twice against a table without the column. It should then check that SaleFees exists once and that old rows hold 0.